When the heat map properties panel is pointed at a different host, or the same host is set up again, it keeps stale connections to the old one. Mouse move and click events from a previous objects layer keep driving the mouse detail area. The view type and zone template combo boxes stay two-way bound to the old host, even when the new host is not multi-game. Some detail controls still show the previous layer's data. Switching hosts should fully detach from the old host before attaching to the new one.

Right now the setup routine looks up the objects layer by ObjectsLayerName in HeatMapHost.AllLayers and casts it to IHeatMapLayerUI. If it finds one, it subscribes objectsLayer_LayerMouseMove and objectsLayer_LayerMouseClick. It never unsubscribes. Every time this code runs again after a host change, the old layer keeps its handlers. A layer that sticks around gets them a second time, so one mouse move runs the handler twice. In the same way, cboViewType and cboZoneTemplateType are bound with Bind to HeatMapShowType and ZoneTemplateType on the host, but the IDisposable results are thrown away. A later non-multi-game host leaves the combos still two-way bound to the previous multi-game host, and the comment says they should stay unbound in that case. When there is no objects layer, only IsChecked and IsEnabled on chkNormalizeObjectsLayerPositions are reset. The DataContext on that checkbox and on objectsPerCellInfo keeps pointing at the old layer's data.

My fix is to remember what I attach so I can detach it. I'll keep the subscribed IHeatMapLayerUI in a field and remove both handlers from it right after the lookup. That way the objects layer is released whether or not a new one is found. When the new layer exists I set the field to it right after subscribing. For the bindings I'll keep the IDisposable returned by Bind for each combo, dispose both before the multi-game check, and null them out. I could instead call ClearValue on SelectedItemProperty, but that also resets the selected value, and it is less precise than disposing exactly the binding I made. In the no-layer branch I'll also clear the DataContext of chkNormalizeObjectsLayerPositions and objectsPerCellInfo, so no stale layer object stays behind.

A few edge cases. On the very first run all three fields are null, so the null checks and ?. must make the cleanup do nothing. If the same layer instance is found again, it is unsubscribed and then subscribed once more, which leaves exactly one handler. I'm not changing the layersItemsControl source or info.DataContext; those are reassigned each time anyway. I should still check whether something else in the control subscribes to host events the same way, and whether detaching from the visual tree needs its own cleanup.

Tests should cover these. Switch between two hosts and check that a mouse event on the old objects layer no longer reaches the handler. Set the same host twice and check the handler runs once per event. Going from a multi-game host to a plain host should leave both combo boxes unbound, so changing the old host's HeatMapShowType does not move the selection. A host without an objects layer should leave the checkbox indeterminate, disabled, with a null DataContext.